The geographic horizon routines build their outlines from a mix of constant sources: π and π/2 come from several places under different names, and the horizon kinds (simple rectangle vs. complex outline) use names that other horizon code no longer checks against. Code that reads these horizons, such as the step that densifies a bounding rectangle into a polygon, expects the shared horizon kind definitions. I want every horizon producer here to use the same π, π/2 and horizon kind definitions as the rest of the projection engine, so consumers recognise the horizons correctly and the numbers stay consistent.

Right now the circle horizon setup and the cylindrical horizon routine mix several sources for the same numbers. `two_pi` and `dtor` are built from `PeDefs.FI_PI`, the pole and hemisphere tests use `PeMathConst.HALFPI`, the antipode flip and longitude unwrapping use `PeMathConst.PI`, and the lower function uses `FI_PI` together with `FI_PIO2` for the pole-to-pole latitude span. The horizon kinds are written as `PE_HORIZON_BDY_SIMPLE` for the two-corner rectangles and `PE_HORIZON_BDY_COMPLEX` for the traced outlines.

The pressing problem is that the consumers are moving to one vocabulary. The code that turns a bounding rectangle into a dense closed polygon now tests `kind == PeDefs.PE_HORIZON_RECT` and writes `PE_HORIZON_POLY` for its output, and the other horizon builders use `PE_PI`, `PE_PI2`, `PE_2PI` and `PE_PI180` from `PeDefs`. If this file keeps emitting the old kind names, whether the rectangle branch fires depends on the old and new constants happening to share a value, which I would rather not rely on. So the polar-band, equatorial-hemisphere and cylindrical cases should report the rectangle kind, and the three traced outlines (pole-touching, ordinary circle, and the pole-containing chart that spans -two_pi to two_pi) should report the polygon kind.

I could instead keep `PeMathConst` and make its members alias the `PeDefs` values, which would be a smaller edit. But that leaves two names for one number and invites the drift this cleanup is meant to end. Referring directly to `PeDefs.PE_PI` and `PeDefs.PE_PI2` everywhere in this file is clearer and matches what the sibling files now do.

The edge cases are numerical. `PE_EQ(PE_ABS(phic), ...)`, `PE_EQ(sigma_include, ...)` and `PE_EQ(PE_ABS(phic), az)` decide which branch runs, and `az` itself is computed as `PE_ABS(PE_PI2 - sigma_include)`. If `PE_PI2` differed from the old `HALFPI` even in the last bit, an input right at a pole or at an exact hemisphere could switch branches, so I need to confirm the definitions are the same double. `two_pi` and `dtor` are declared `const`, so `PE_PI` has to be a compile-time constant rather than a static readonly field, or this stops compiling. The unwrapping test `PE_ABS(baz) > PE_PI` and the `lamc < PE_PI2` choice between replicate 3 and the other values must keep their strict comparisons unchanged. The comment "note y == x+FI_PI" refers to the old name, and I should probably update it so it does not mislead.

Beyond this file, the companion horizon files are being converted at the same time, and I still need to look for any remaining uses of `PeMathConst`, `FI_PI`, `FI_PIO2` and the old `BDY_*` kind names elsewhere in the project. If nothing else refers to them, they can go later. `PeMath.PE_QUARTER` is still used by a sibling file, so `PeMath` itself cannot disappear yet.

Tests should pin down both the numbers and the kinds. A polar centre with sigma_include 0.5 should give a rectangle-kind horizon whose latitudes run from about 1.0708 to π/2. An equatorial hemisphere with lamc 0.3 should give longitudes near -1.2708 and 1.8708 with replicate 3. The pole-touching and ordinary circle cases should give polygon-kind outlines with the same sizes and coordinates as before. The cylindrical horizon should span -π/2 to π/2 in latitude. I also want a test that feeds a rectangle from here through the densifying step and checks that it comes out as a polygon.